Two things are broken in the default-parameters editor. Parameters whose control type is ListOfValues or HashedTextBox get no editor control for their default value, and a ListOfValues one also gets no options to pick from. Also, when editing an existing default, the user can switch its parameter to one that already has a default defined, which leaves two defaults for the same parameter. Editing should reject that duplicate the same way adding a new default already does.

When the form builds the value control, the switch on _selectedParameter.ParameterControlType only covers cases such as TextBox, CheckBox and DropDownList. A ListOfValues or HashedTextBox parameter falls through, so no editor appears. ListOfValues behaves like a DropDownList, so I route it to the NStandardCombo case, which also calls LoadOptions. LoadOptions has its own switch that adds items to an NStandardCombo only for DropDownList, so it also needs a ListOfValues case; otherwise the combo would be empty. I also update the doc comment on LoadOptions. HashedTextBox is still entered as plain text, so it shares the TextBox case and gets an NSimpleTextBox. How the value is hashed when stored still needs a look elsewhere.

For the duplicate check, the code finds existingDefParam but only raises the "already a default parameter" message when _currentMode is FormModes.New. In edit mode, a match should only count as a conflict when it is not the row being edited. I add a second condition: existingDefParam is not the same object as DefaultParameters at grdParameters.DataRows.IndexOf(grdParameters.CurrentRow). This relies on grid rows and DefaultParameters being in the same order, which I should confirm. If CurrentRow is null, IndexOf probably returns -1 and the indexer would throw, so that edge case needs checking too. Tests should cover both new control types and editing a row onto a parameter that is already used versus keeping its own.